The web campaign import code that parses the campaign start and end times, downloads the campaign file, and inserts a row into the Campaign table uses cryptic local names: dD, dDe, dDt, dD2t and FilN. Anyone reading the long insert statement has to trace each name back to see which value lands in tm_start, tm_end, th_start or th_end. We want clear names that say what each value holds. Behavior must not change: the same date and hour strings, the same download path and the same SQL text as now.

Right now the import block converts Campaign_send_time_start and Campaign_send_time_end into dtS and dtE. It keeps the date part in "yyyy/MM/dd" form as dD and dDe. It keeps the hour with ":00" appended as dDt and dD2t, so minutes are dropped. It takes the file name from Campaign_file_url as FilN and joins it onto the DownloadWebFile folder under the startup path. Then it builds an insert string that puts dD, dDe, dDt and dD2t, in that order, into tm_start, tm_end, th_start and th_end. The code works. The trouble is that nothing in the names tells you that dDt is the start hour and dD2t the end hour, so a reviewer checking the column order has to reread the assignments.

I'll rename the four strings to startDate, endDate, startHour and endHour, and FilN to fileName. These names match the existing comment, which talks about a date and a time, and they match the start/end pairing of the columns. I thought about renaming dtS, dtE, DirPath, LFilePath and the Campaign_* variables as well, but I'm leaving them alone. dtS and dtE are readable enough next to their Convert.ToDateTime calls, DirPath and LFilePath already say what they are, and the Campaign_* names probably come from wherever the web data is parsed, so changing them would spread the edit. This is part of a wider naming cleanup. The same kind of change is going into the campaign list, the registry "Local Name" writing and the send-condition check, so this block stays consistent with that.

The main risk is mixing up the order when I rewrite the insert. startDate must still feed tm_start, endDate tm_end, startHour th_start and endHour th_end. The formatting calls and the ":00" suffix stay exactly as they are. I'm also not touching the behavior the comments describe: campaigns with the same file name overwrite each other's download, and minutes are dropped.

To verify, import a campaign with known start and end times, such as 2010/5/3 14:45. The resulting row should hold "2010/05/03" and "14:00" in the start columns, and the matching values in the end columns, exactly as before. The downloaded file should land at the same path, and the stored tx_mediaPath should equal that path.